The ranking tests seed the report_school, report_grade, report_company and report_language_license tables through a helper that takes each row as a hand-written fragment of SQL values. Every string has to be quoted by hand, and a name containing an apostrophe would break the statement. It is also out of step with the other test classes, which are moving to passing values separately from the SQL text. I want callers to hand over plain typed values per row (strings, numbers) and have them reach the database unchanged, with no quoting in the test bodies, while the three tests keep their current meaning.

Right now `Fill` takes a table name, a column list and `params string[] rows`. For each row it pastes the string straight between the parentheses of an INSERT and asserts that exactly one row was affected. So the callers write things like `"1, '서울대', 'Harvard'"` or `"'TOEIC', '900~990', 30"`. The quoting lives in the test data, and MySQL parses those literals itself. That works for today's values but is fragile: an apostrophe in a company or school name would break the statement. It also reads differently from the other test classes, where values now go through `MySqlParameter`.

What I want is for each row to be an `object[]`. Then `Fill` takes `params object[][] rows`, builds a placeholder list `@p0, @p1, …` matching the row length, and passes a parallel array of parameters named `p0`, `p1`, …. The overload of `ExecuteNonQuery` that takes a SQL string plus a parameter array is already used elsewhere in the tests, so I can rely on it here. I keep the `DELETE FROM` and the `Assert.Equal(1, …)` per insert as they are, because the comment about row position being the rank still depends on the table being emptied and filled in order.

I could add a small helper like the one in the interview tests. But `Fill` is the only insert site in this class, so building the placeholders and parameters inline with `Select` keeps it self-contained. I'll write the parameter type fully qualified as `MySql.Data.MySqlClient.MySqlParameter` rather than check whether a using for that namespace fits here. `Select` and `ToArray` need `System.Linq` to be in scope, which I still need to confirm at the top of the file. Escaping the strings while keeping the string form would fix the apostrophe case, but it would still leave callers writing SQL fragments, which is what I'm trying to get rid of.

Types are the part to be careful with. The grade rows become doubles such as 4.0, 4.3 and 4.5 mixed with ints such as 100, 90 and 80. Before, MySQL turned the text literals into the column type. Now the connector binds a double or an int and the server converts it. I expect the stored values to be the same for these numbers, but if a grade column is a fixed-precision decimal, a bound double like 4.3 should still land as 4.3. That's worth checking if a comparison goes off. The language scores 30, 20 and 10 become ints, and the bands like `900~990` and `1급` become strings. None of the current rows holds NULL. If one ever does, the caller has to pass `DBNull.Value`, which is the same rule the interview tests follow. Each row must have as many values as the column list has names. A mismatch will still show up as a database error, as it did with the literal rows.

The call sites all change with this. That means the three schools, the three grade rows, the three companies and the three language rows. They become `new object[] { … }` literals carrying the same values in the same order, so the ranks the tests depend on don't move.

No new test is needed. The existing three still have to pass unchanged in their assertions: schools ranked by degree and then table row, grades by their scale's table, former employers adding their table rank, and language tests scored by band or exact grade. They now pin down that typed parameter values produce the same rows the literal SQL did.